The guild tests only cover a player who is outside any guild. A fresh player cannot found a guild through requests because that needs a level-2 temple and gold. Members' guild behaviour should be testable by preparing that state the same way the point tests already do.

The point test class already has two helpers. OnServer runs a set-up action on the server's own thread and passes back any exception it raises. GiveTemple uses it to give a player's city a level-2 guild temple and the gold to found a guild. Both are private, so the guild tests cannot reach them. Copying them into the guild test class would duplicate thread-marshalling code that has to stay in step with the server loop. I would rather make both internal. That keeps them inside the test assembly, and the guild tests can call PointTests.GiveTemple directly before founding and joining through the real request frames.

Nothing else in this file needs to change. Both helpers run inside the shared "server" collection, so the tests using them do not run in parallel. The guild tests then have to check that a founded guild shows up in MyGuild with the right rank. Those tests also reach server paths such as Apply with a guild that does not exist, and the emperor lookup returning null. Those need guards on the server side.